The scheduled-hours booking counts are unreliable. Cancelling a booking raises the slot's count instead of lowering it. Two bookings arriving at once can lose one of the increments. The daily schedule listing mixes in slots from other units. Its end-of-day bound also runs into the following day. Booking a slot can miss the day's row or hit the wrong one when the current culture reads the date differently from the invariant culture. Counts should go up by exactly one per booking and down by one per cancellation. Listings and updates should cover only the requested unit and calendar day.

The listing loop builds a window for each day offset i. DATE1 is today plus i days, cut to midnight by round-tripping through the short date string. DATE2, though, is taken from DateTime.Now again and has 23:59:59 added to it. That is not "end of that day". It is the current time of day plus almost 24 hours, so the window runs well into the next day, and the next day's rows leak into this one. The QUERYDATASCHEDULEDHOURS text also filters only on DSH_DATE, so every unit's slots come back. I'll derive DATE2 from DATE1 so the bound is 23:59:59 of the same calendar day. I'll also add a DATASCHEDULEDHOURS.UT_ID condition and bind UT_ID in the loop. The column needs the table qualifier because the query joins SCHEDULEDHOURS. Qualifying it avoids any ambiguity if that table has a UT_ID as well, which is worth confirming.

UpdateNumberOfCads has two separate problems. First, DATE1 is parsed from DATA with CultureInfo.InvariantCulture, but DATE2 is parsed from the same string with the current culture. If the two cultures read the string differently, for example with day and month swapped, the window is wrong or empty, and if the current culture can't parse it at all, the call throws. The increment then lands on nothing or on the wrong row. Deriving DATE2 from DATE1 ties both bounds to the same parse.

Second, the method selects DSH_QTCAD, adds one in C#, and writes the result back. Two concurrent bookings can both read the same value and both write value plus one, and one booking is lost. I could wrap the read and write in a transaction with a row lock, but the select/update pair offers no hook for that. Pushing the arithmetic into the UPDATE itself is simpler and atomic from the database's point of view. The old code turned a null count into 0 through Convert.ToDecimal before adding one, so I'll keep that behaviour with COALESCE(DSH_QTCAD, 0) + 1. The separate SELECT and the DSH_QTCAD parameter then go away. The summary and inline comments need rewording to describe a single update, not a read-then-write.

SubtractNumberOfCads is a plain sign error: its UPDATE does DSH_QTCAD + 1. It should be DSH_QTCAD - 1, which makes a cancellation actually free the slot.

Some edge cases still need thought. If the SHO_ID lookup returns nothing, or no row matches the window and unit, the increment updates zero rows. That matches the old behaviour, since the computed value was also written nowhere. The change to the listing query also changes which rows callers see. Callers that relied on seeing every unit's slots, if any exist, need a look. The same goes for whatever supplies UT_ID to the loop, to make sure it is always the intended unit.

Tests should pin down these behaviours. A booking on a slot whose count is null ends at 1. Two back-to-back increments give +2. A cancellation lowers the count by exactly one. The listing for a day returns only that unit's rows and nothing dated the following day, whatever time of day the test runs. The booking date is parsed consistently when the current culture differs from the invariant culture, for example a day-first culture with an ambiguous date string.